When POS is the only payment method offered, the payment screen assumes a POS button exists and subscribes to its initialization event. If that button is absent, this path fails instead of continuing. The screen should handle a missing POS button without crashing.

At present the code checks that paymentMethods has exactly one entry and that PaymentMethodExtensions.PayMethodType of that entry equals PaymentMethodTypes.Pos.GetId(). It then logs that only the POS method is available and subscribes PosButtonInitializeComplete to PosButton.InitializeComplete, so the availability result arrives asynchronously. Nothing guarantees that PosButton has been set at that moment. When it is null, the event subscription throws a null reference exception. I am adding PosButton != null to the same condition so the POS-only branch runs only when a button exists. Otherwise the code falls through to whatever handles the remaining cases.

I could guard inside the branch and return early. Folding the check into the condition keeps the fall-through behavior, which is probably already right for other method sets. I still need to look at what that fall-through does when POS is the only method and no button exists, so it doesn't leave the screen stuck. A test should cover a single POS method with a null PosButton and confirm there is no exception. A second test should confirm that a present button still gets the handler attached.